On the skill panel, the 卸下 button on a skill row does nothing: the skill stays in its slot and on the HUD button. Clicking a status-skill row also does nothing. Players need to unslot skills, and to switch on learned status skills (for example, 隐身).

Pad_Skill already knows the skill rows (ReplaceItems) and the status rows (StatusItems), and it has the learn/upgrade path. Nothing is wired for the row's 卸下 button or for a click on a status row, so those clicks reach no handler. For unslotting, I look up the slot that holds the row's BaseSkillID with GetSlotOf. I send CServicesSkill.SendDownSkillPos only when the result is non-zero, because an unslotted skill has no slot and sending pos 0 would be meaningless. For status rows, I send SendPutOnStatusSkillActivation with the row's SkillID and EStateSkill.ON. I don't check the level or the learned state on the client. The server's refusal should surface as the "等级不足" tip, so the panel stays a thin sender.

Turning a status skill on adds a buff to the HUD. Pad_MainGUI's buffs list is null until something assigns it, and _beiDongSkillBuff is never created, so both need initialising. Tests should pin down three things. Unslotting 1002 from slot 1 clears SkillSlots[0] and skillbutton1. Clicking 1104 at level 1 gives the refusal with no Sign. Once 1104 is learned, the Sign shows "已激活" and the buff window has buff_1104.